When a controller sends several commands in one burst over the remote serial port, such as "*IDN?\r\nREAD?\r\n", or a burst that ends partway through the next command, the calibrator runs them together as one garbled command or drops them. Each complete line should be handled as its own command, in order. Any unfinished tail should wait for the rest of its line.

Right now the receive handler appends each chunk to readingbuffer. Only when the very last character is CR or LF does it strip every CR and LF and pass the whole joined string to serialHandler.SerialCommand. So two commands in one chunk become one concatenated string. A chunk that holds one full command followed by part of the next never ends in CR or LF, so nothing is sent until a later chunk happens to end on a terminator, and by then the commands are fused. There is also a smaller fault: the appended string is built from the whole buff array, not from the c characters that port.Read actually returned.

I'll split readingbuffer on CR and LF, dispatch every element except the last, and keep the last element as the new buffer. That element is "" when the data ended on a terminator, and a partial command otherwise. Empty elements come from CRLF pairs or blank lines, and I skip them, as the present code does when the stripped buffer is empty.

Splitting this way means each CRLF pair ends exactly one command, and a CR at the end of one chunk with its LF at the start of the next yields only an empty element. Replies sent with vbCrLf elsewhere should still parse cleanly on the controller side.

Tests should check that two commands in one chunk are dispatched separately and in order, that a command split across chunks arrives whole, that a trailing partial command is held back, and that lone CR, lone LF and CRLF each end a line.